After loading an ND-281 B compensation file with 200 points, the H2 interval text box does not show the interval that was just read. The value is only stored internally, so the form keeps showing an old or empty interval. The ND-760 (H7) side already shows the loaded interval in its text box, and H2 should match. The tests also need to check what the user actually sees. When a read unexpectedly returns messages, a failing test should list those messages instead of only reporting a wrong count.

When the H2 compensation file is read, the reader takes the interval from columns 17–29 and stores it with H2Table.interval = Val(strUnit). The comment there says the interval list further down works from H2Table.Dist, which this function does not set. That list is rebuilt only when cmbH2Model has an even number of items, and only in some states of cmbH2Interval. So for the 200-point ND-281 B model, nothing on the form picks up the interval that was read. txtH2Interval keeps whatever it showed before. The H7 test already checks String2Double(frm.txtH7Interval.Text), so the ND-760 path does show it, and H2 is the odd one out.

The H2 test for the 200-point case hides this. It asserts H2Table.interval against 2.5, and that passes even though the user never sees 2.5. I want the assertion to read frm.txtH2Interval.Text through String2Double with the same 0.000001 tolerance the H7 test uses. Then it pins what is on screen, not an internal field.

The fix is to write the interval into txtH2Interval right after it is assigned, formatted with VB6.Format and Bfmt. I could instead put the assignment inside the branch that rebuilds the interval list. But that branch depends on the item count of the model list and on the state of cmbH2Interval, so the text box would again be updated only sometimes. Setting it unconditionally, next to the Val call, keeps the text box in step with H2Table.interval however the list logic goes. The 64-point case keeps using the combo's ItemData, which the test still checks at 10, so that behaviour is not touched here.

One edge case is formatting. Bfmt might round the value, so the test parses the text back and compares with a tolerance rather than comparing strings. 2.5 should survive any reasonable format. The test also still expects lblH2ParamFile to be empty after switching to the 200-point model, which is unrelated to this change.

While in this file I also want to replace every Assert.AreEqual(0, ….Count) on ReadWith and ReadCompWith with CollectionAssert.IsEmpty. These helpers probably return the texts of whatever dialogs came up during the read. When one fails, "expected 0 but was 1" says nothing, whereas IsEmpty reports the contents, so the actual error box text appears in the failure. The same applies to the cancelled-dialog check, where an empty result means no message boxes and the parameter labels stay as they were.

The dialog-answering helper in the calc tests is also being loosened. It now fills the file dialog's name box only when an answer is queued, and accepts either a Save or an Open button. ReadWith and ReadCompWith probably rely on similar dialog handling, and that still needs a look to be sure the two stay consistent. The tests should pin that each read produces no messages, that the file labels and gstrNDParam take the expected values, and that txtH2Interval shows 2.5 after the 200-point read.